When a user's visibility level for claim configuration reasons is neither AllRecords nor OnlyMyData, for example because their role has no Reason permission in the module, every reason in the module is listed to them. They should see none of them.

In the reasons lookup, I get the level from _visibilityLevelService.GetVisibilityAsync(userId, "Reason", moduleId) and switch on it to build filterFunc. AllRecords passes the query through unchanged, and OnlyMyData keeps rows whose CreatedById equals userId. The default arm also passes the query through unchanged, and the comment says so on purpose, so an unknown level behaves like AllRecords. That fails open. A role with no Reason permission probably resolves to some other level and ends up seeing everything. I'll make the default arm filter with a predicate that is always false and reword the comment. I'm keeping it a filter rather than returning early so the later module, tenant and search steps stay as they are.

The test adds a new user with the tenant's "User" role and no Reason permission in the module. Calling GetClaimsReasonsByFilter as that user should return NotFound, which is presumably how an empty page is reported. I should check other services for the same fall-through.